Printing an ML600 method log fails when a step moved no pump, such as a Wait step. Such a step should print its own step number, start time and duration, with the pump columns left empty. Separately, on devices set to a non-US culture, logged end times and the page-footer date come out in the wrong format or cannot be parsed. All of these should print correctly in any culture.

FormatForSinglePump reads this.mPumpLogEntries[0] without checking it. A step with no pump entries therefore throws when it is formatted, and the whole print fails. GetField switches on the header key and reads pump data, so a null entry would also break there. My plan is to pick the first entry in FormatForSinglePump only when the count is above zero, and otherwise pass null. GetField then returns an empty string for any field that needs a pump. The step fields, checked with IsStepField, and the instructional text still come from the step itself. I am guarding inside GetField, not skipping the row, because the step's own columns still belong in the print. The row should look like "||3|time|duration|" with the rest blank.

EndEntry currently stores DateTime.Now.ToString(), which follows the thread culture. Under de-DE that gives a string the later parsing code probably does not expect. I will format it with en-US so it matches the start times the tests set. The footer code in the other log classes also round-trips Now through a culture-dependent string, so it changes to use DateTime.Now directly. Tests should run under de-DE and check the step-3 row pattern and that the footer date equals today's MM/dd/yy.